The leaderboard button opens the leaderboard screen several times in a row. It opens once partway through reporting, before the scores for boards 4 and 5 have been sent, and then twice more at the end. The same fault appears in each play screen and in the main menu. All five scores should be reported first, and then the leaderboard UI should open exactly once. Separately, in the play screen, the game-over branch that fires when a note passes a black tile can run again after the game has already ended. It should fire only once.

In Play1Script the leaderboard routine reports boards 1 to 3 and then calls Social.ShowLeaderboardUI. It goes on to report boards 4 and 5, then calls ShowLeaderboardUI twice more. That gives three UI openings, and the first one comes before two of the reports are sent. Play2Script and MainScript have the same pattern. MainScript even has a comment that describes the problem. The fix is to keep the five ReportScore calls in order and keep only the final ShowLeaderboardUI. Moving the call into a ReportScore callback is a possible alternative, but I'm not doing it. The callbacks here are all empty, and the existing code already relies on calling the UI right after the reports, so a single trailing call is the smallest change that gives the intended behaviour.

The play screen has four near-identical blocks, one per column. Each looks up "Button" + x and checks whether its sprite is BlackS. If gox sits above gox1 on the y axis, it sets Speed to 0 and KetThuc to true, and then runs the rest of the game-over handling. Nothing stops that branch from running again on later frames after KetThuc is already set. I'll add a !KetThuc check to the condition in all four blocks so the game-over work happens only once. Whether the rest of that branch could have side effects worth guarding elsewhere probably deserves a closer look.

The menu test that records Social calls after "signed in" currently expects three "leaderboard shown" entries, the first one before boards 4 and 5. It should now expect scores 0 to 5 in order followed by a single "leaderboard shown". Another change in MainScript re-shows the Admob banner when the song canvas is closed. That one is separate from these two fixes.